The trench's walls and floor collide well past where the trench visibly ends. Once the trench is built at full depth, the invisible side walls and floor run roughly twice as far as the geometry, so objects hit or rest on surfaces that aren't there. Collision should cover exactly the trench's visible 220-unit run, with walls and floor where they are now.

Right now the left, right and bottom BoxColliders are each given a z size of 220, centred at z = 110, so in local space they span z 0 to 220. The comment beside them describes that as the final extent. But the trench's depth is doubled later in the creation method, and as I read it that scaling also applies to the collision objects. So the local 220 becomes 440 in the world, and the colliders reach far beyond the visible trench. The intended final span is 220, so the local values need to be half that: size 110 along z, centred at 55.

I could remove the doubling instead. But that scaling probably drives the visual geometry too, and changing it would shift things I don't want to touch. Halving only the z size and z centre of the three colliders is the narrowest fix. The x and y values stay as they are: walls at x = -10 and +10 with height 30 centred at y 3, floor at y -11 with width 20. The friction settings stay as well. I'll rewrite the comment so it gives both the local 110 and the doubled 220, which stops the next reader from making the same mistake. I should still check whether any other code relies on a local 220 length. A test should confirm that after creation each collider's world bounds run from the trench origin to 220 along z, and that nothing collides beyond the trench's end.